When `Save` on a distribution commission is called with a transaction, it decides whether to update or insert by checking existence outside that transaction. Under concurrent saves this can pick the wrong path. With a transaction, the upsert should decide within it.

Right now `Save(model, tran)` is an upsert on `Id`. It calls `Exists(model.Id)` without passing `tran`, and only the `Update` or `Add` that follows receives the transaction. That existence check probably runs on a separate connection, so it can disagree with the transaction's own view. A row inserted earlier in the same uncommitted transaction might not be seen, which leads to a duplicate `Add`. The check might also block on locks that `tran` holds. I can't thread `tran` into `Exists`, because its signature takes only the id, and changing that virtual signature would break derived overrides.

My plan is this: when `tran` is non-null, try `Update(model, tran)` first and fall back to `Add(model, tran)` when it returns false. Both steps then run inside the transaction. Without a transaction the `Exists` path stays as it is. This relies on `Update` returning false when no row matched, which still needs checking. A test should show that a row added earlier in the same transaction gets updated rather than inserted a second time. It should also show that a new Id is still inserted.